In the avatar download helper, the HttpClient is named `handler` and the HTTP response is named `result`. Both names mislead people reading the code. The variables should be named for what they hold, so the method is easier to follow. Its behaviour must not change.

DownloadAvatar creates an HttpClient but calls it `handler`, a word that in this library usually means a message handler rather than a client. It then stores what GetAsync returns in `result`, even though that is an HttpResponseMessage whose StatusCode and Content it goes on to read. I'm renaming the two to `client` and `response`. The same kind of cleanup is happening in the other files alongside this one: `channelTypes` becomes `channels`, `p` becomes `tabbedPage`, and `@anonymous` becomes `template`.

This is a rename and nothing else. The blocking .Result calls, the directory creation, the OK-only status check, SaveAs, and ImageSource.FromFile all stay as they are. I'm keeping the comment that warns about blocking the UI thread. Moving the method to async would be a separate piece of work with its own risks, so I'm leaving it out.

Both variables are local to the method, so nothing else has to change. A build is the main check. Any existing tests of the download path should still pass unchanged.